In the C# binding for the Rensanor symbology library, UPUProperties has no managed way to call the Java `saveProperties()` method. C# callers cannot persist UPU symbology settings the way they can elsewhere. `SaveProperties()` needs to be exposed on the binding, and it must honor Java overrides and managed subclasses.

The nested UPUProperties binding already declares the static `id_saveProperties` field, and there is a `#pragma warning restore 0169` block just above it, where the native callback plumbing usually sits. What is missing is the public managed entry point itself. Without it, nothing calls the Java method. `GetSavePropertiesHandler` is probably already defined in this class, but I should confirm that, because the Register attribute will name it. Sibling classes such as EAN8Properties are getting the same method in the same shape, so I'll match them.

I'll add a virtual `SaveProperties()` registered as `saveProperties` with signature `()V`. It lazily resolves the method ID against `class_ref`. If `GetType() == ThresholdType`, it makes a virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so a managed subclass that overrides and calls base doesn't recurse. The method must stay virtual so the Java-to-managed dispatch reaches subclasses. A test should call `SaveProperties` on a plain instance and on a managed subclass, and check that the Java method runs once each time.